When a purchase is processed, the price lookup in price table 2 uses the package recorded on the purchase item, not the package the user selected. As a result, the table 2 price shown or used can belong to the wrong package. The lookup should use the selected package.

Right now the code loads the price table with Id 2 into tabelaPrecoDois. If that table exists, it looks up a FormacaoPrecoVO whose TabelaPreco matches it and whose ProdutoEmbalagem.Id equals compraNaoFiscalItem.ProdutoEmbalagem.Id. When the user has picked a different package, say a box instead of a unit, the table 2 price comes from the item's original package. Everything downstream that reads formacaoPrecoDois, like the comparison with formacaoPrecoAnterior, then works on a mismatched price. The fix is to filter on embalagemSelecionada.Id, which is already in scope. Other lookups in this method probably need a look too, to confirm they use the same package consistently.

The null behavior stays the same. If table 2 does not exist, or it has no price for the selected package, formacaoPrecoDois stays null, and I'll update the comment to say "selected" package. If embalagemSelecionada could itself be null here, dereferencing .Id would throw, so I should confirm it is always set at this point. A test should pick a package that differs from the item's package and check that the table 2 price returned belongs to the selected one. It should also check that a missing entry leaves the result null.